Several names in the device and project code hide or clash with the framework's own names, or are too terse to read clearly. In the installer, a local helper that turns paths into AFC bytes is named Path, which shadows System.IO.Path. Rename these so the code reads unambiguously, with no change in behaviour.

Inside the AFC upload routine of NativeInstaller, a static local function named Path turns a string into UTF-8 bytes with a trailing NUL. It is used for the "PublicStaging" directory call and for the file-open request on the staged path. Inside that method, the name Path refers to the helper and not to System.IO.Path. That is confusing, and any later use of Path.Combine or similar there would bind to the wrong thing or fail to compile. I will rename it PathBytes, which says what it returns. Its two call sites are the only ones I know of in this method, so they change with it. The bytes sent stay the same.

The same cleanup runs across other files. In DeviceTools, _lockdown becomes _lockdownDir and tail becomes trimmed. In ProjectService, the run parameter becomes runner. In RunMeter, the tuple ts becomes buildClock. In ProjectStore, the fully qualified System.IO calls drop their prefix, probably because nothing there hides the short names any more. No test needs new assertions. The existing install and AFC tests should still pass, which shows the bytes on the wire are unchanged.